After Save All, the editor treats the last frame as current, but the window title and the thumbnail strip can still show whichever frame was selected before. Save All should end with the last frame fully selected, as if its thumbnail had been clicked, so the display matches what later edits act on.

Today both SaveAll_do and menuItemSaveAll_Click loop over the frames. They save each one and step indexOfBitmapsArray forward, then set the index to numberOfBitmapsInArray - 1. Only the index moves. Nothing refreshes the title or the strip's marking of the active frame. So if the user was on frame 0, the title and strip still point at frame 0 while the editor works on the last frame. The doc comment also relies on SavePicture having read the last file back, which is not a full selection.

I'll call workingPicture_ClickOnIndex with the final index in both places. Updating the title and strip by hand would duplicate what a thumbnail click already does, and the two copies could drift apart. Both copies of the loop need the fix, and the comment should say what now happens. With a single frame, the click on index 0 is harmless. Whether Save All can run with no frames, which would give index -1, still needs a look.

The test should select frame 0 explicitly and delete the files. It then runs Save All and checks that both files exist and that Active is 1. It also checks that the title ends with the last file's name and that the strip marks the last thumbnail rather than the first.